The Epic matchmaking receive path has leftover clutter. In OnEpicLobbyDataRecieved, an unused string conversion of the peer ID runs on every incoming packet, and a redundant alias copies the peer. Remove both so the hot path does less work and reads clearly, with behaviour unchanged.

Right now OnEpicLobbyDataRecieved turns peer into a string with MatchMakingHelper.GetStringFromNetworkPlayerId and never uses the result. That call runs for every lobby packet, including ones from the local player that are then ignored, so it is wasted work and probably a stray allocation. The method also copies peer into desPlayerId and uses that copy for the IsLocalPlayer check and for the OnNetworkConnectionMessageReceive call. Nothing reassigns desPlayerId, so the copy only adds noise.

I will drop the string and use peer directly in both places. The buffer copy, the LZ4 decode, and the target-player filter stay as they are. The same cleanup belongs in the related Epic files: the extra format argument in the EpicError message and the temporary ProductUserId when setting HostPlayerID. No new test is needed. The existing receive tests should still pass, showing that remote messages aimed at the local player, or with no valid target, still reach OnNetworkConnectionMessageReceive with the same peer, and that local-player packets are still skipped.